The NRM service tests only cover the link path beneath the host's editor. Nothing checks the service the way the host actually loads it: MEF composition from the service's built folder, the starters, template creation and link application against a model database in that folder. To test that, the suite needs the small model database that the link tests build written out as a standalone file, not only loaded into the shared adapter. That file must be able to mark its parameters as hidden, so that under the CPS version the service sets they are still shown and linked.

Right now LoadDatabase does everything in one pass. It creates a temporary .sdf file under a fresh GUID name and fills the param, block_param_link and link tables. It then points DataBaseAdapter at that file, calls Load, and asserts IsLoadSuccess. Every param row is written with visible = 1. The new host test needs the same file copied into a separate folder, as XMLToolCompactData.sdf, and loaded inside another application domain. It should not go into this domain's adapter. The service now sets the database path itself, from its own directory.

So I'll split the method. MakeDatabase builds the file and returns its path. LoadDatabase keeps its behaviour by calling MakeDatabase and then doing the SetDataBasePath, Load and assert steps as before, so the existing link tests don't change. MakeDatabase takes a visible parameter that defaults to 1 and writes it into each param row. The host test passes 0, because under CPS version 2 those parameters are shown and linked. I prefer this to adding a second builder or patching the file afterwards. One builder keeps the schema and link rows in one place.

The other pieces are small: StartTests.Copy has to become internal so the host test can copy 062's bin folder. Each call should still produce its own GUID path, so nothing collides between calls. The test should check that the existing link tests still pass through LoadDatabase. The host test should check the composed service's result string, which shows that parameter 1001 set to 1 disabled 1002.